The helper that stores the chosen units object is named as if it writes a JSON settings file, but it actually sets the component's persistent units data. The misleading name confuses maintainers. It should be renamed to describe what it really does, with no change in behaviour.

The private helper WriteSettingsJson takes a CalvaDorUnits object. Going by its own comment, it clears the persistent data first so that exactly one units object is held there. Nothing in the helper suggests it writes a settings file or produces JSON, so the name points readers toward a serialization path that does not exist. I'm renaming it to SetUnitsOutput because its real job is to set the units output. I'm not restructuring or splitting it, because the body is fine and only the name is wrong.

This helper is called from three places, and each must use the new name: the read path after reader.GetString("UnitSystem") builds the units object, the combo-box selection handler, and the OK handler before it sets DialogResult.OK. Only this file changes, but I still need to search the project for any leftover references to the old name, including comments or docs. Since this is a pure rename, no new test is needed. Existing tests should show that reading, changing the selection and confirming still leave exactly one units object in the persistent data.